When a ShowNew tip is requested while a tip of the same type is still on screen, the open tip is destroyed at once and replaced. Rapid ShowNew messages wipe each other out before they can be read. ShowNew tips should instead stack, each new one appearing beside the ones already open and each closing itself on its own timing. Notice, CheckLive and Replace tips should keep behaving as they do today.

In F_ShowTips, when m_TipsDic already holds a live tip for the type, the code checks F_GetShowTipsType. For ShowNew it removes the entry and destroys the GameObject, then falls through to create a fresh one. For any other show type it reactivates the tip, calls F_InitTipsInfo with the new parameters, and returns. The destroy branch is what makes ShowNew tips cut each other off. I want to drop it entirely: the reuse path runs only when the existing tip is not ShowNew, and ShowNew goes straight to the creation path. That path later stores the new tip in m_TipsDic, so the dictionary keeps only the latest, and the older ones stay alive until they close themselves.

I need to confirm that ShowNew tips really do close themselves, and that their close logic does not remove the dictionary entry blindly. An older tip closing should not drop the newer one it now points to; that needs checking. The m_LoadingTips queueing still runs for ShowNew and probably merges concurrent async loads, which looks acceptable. I'll fold the show-type check into the existing condition rather than keep the nested branch. The summary comment needs updating too. A test should show two ShowNew tips in a row and check that both exist, and that the dictionary points to the second.